When a new surface analysis is created for a report, the code that builds the QA/QC file name, inserts the two template file rows, and loads them back refers to template types by bare numbers (5 and 9). Nothing at those points says which template each number means, so a reader has to know the lookup values, and a typo would silently attach a file to the wrong template type. The wanted outcome is that every such reference names the template type it means: the surface analysis template and the surface analysis QA/QC template. Behaviour must not change.

Right now the surface analysis creation path uses the magic numbers 5 and 9 in five places. TemplateCodes[9] supplies the code segment in qaqcFileName. The two templateTableAdapter.Insert calls pass 5 and 9 as the last argument, the template type id. The two GetDataByTemplateIdAndTemplateTypeId calls pass 5 and 9 again to find the rows just inserted. Each number has to match in two or three places: 9 indexes the code table, is stored on the QA/QC row, and is used to read it back. Any drift between those uses would give a file name whose code does not match its stored type, or a lookup that returns nothing. FindByID would then hand null to SurfaceAnalysisEntity.

The fix is to use the existing DrabelioTemplateTypes enum, with SurfaceAnalysis and SurfaceAnalysisQa. I want those names, not new local constants, so the meaning lives in one shared place. Before relying on them I still need to confirm that SurfaceAnalysis really has the value 5 and SurfaceAnalysisQa has 9. Otherwise this turns into a behaviour change. The casts follow how the values are used. TemplateCodes takes an int index, so that one becomes (int)DrabelioTemplateTypes.SurfaceAnalysisQa. The adapter's Insert and GetDataByTemplateIdAndTemplateTypeId calls take a short for the type column, so there I cast to short. If the enum's underlying type ever differs from what these calls expect, the explicit casts keep the call signatures unchanged.

Nothing else in this block changes. The dummy sureyTa.Insert row, the "_SQAQC" suffix, the literal 4, the name-conflict counter loop, and the handling when drabelioProject is null all stay as they are. The comment says that without a matching project the QA/QC name stays empty and the row is inserted with an empty name. I leave that as it is, because this work is only about naming the template types. The literal 4 in the file name is also unclear to me. It is not a template type as far as I can tell, so I won't guess at a name for it. Other places in the project may also use 5 or 9 for these types, and they probably deserve the same treatment. I'll search for them separately rather than widen this edit.

A test should check that creating a surface analysis still stores the template file row with type SurfaceAnalysis and the QA/QC row with type SurfaceAnalysisQa, and that the QA/QC file name still contains TemplateCodes at that index. It should also check that the resulting SurfaceAnalysisEntity receives two non-null template file rows. A simple assertion that the two enum members equal 5 and 9 would catch anyone renumbering the enum later.